The downloader class is hard to read because it spells out full namespaces everywhere: `System.IO.File`, `System.IO.Path`, `System.Func`, `System.StringComparison`, `System.Net.Http.Headers.RangeHeaderValue`, `System.Text.Encoding`, and even a `global::System.Action` in one signature. Other types in the same file, such as `FileMode`, `CancellationToken` and `HttpStatusCode`, are already written by their short names. I want the file written in one consistent, short style so it reads like the rest of the code. Its behaviour must stay exactly the same: downloading, resuming, stall detection, extension normalization and content validation.

At the moment the file mixes two styles. Some framework types are written by their short names, including `FileMode`, `FileAccess`, `FileShare`, `CancellationToken`, `Task`, `Uri`, `IReadOnlyDictionary` and `HttpStatusCode`. Others are written with full namespaces. The fully qualified ones are `System.Func<bool>` for `_isActive` and the constructor, `System.StringComparison` in the header filter, and `global::System.Action<double?>` in `DownloadAsync`. The rest are `System.IO.Directory`, `Path`, `File`, `FileInfo` and `FileStream` throughout the download loop, `System.Net.Http.Headers.RangeHeaderValue` for the resume range, `System.Threading.CancellationTokenSource` in the watchdog, `System.OperationCanceledException` in the catch, and `System.Text.Encoding` in `ValidateContent`. None of this qualification changes what the code does. It only makes long lines longer and hides the logic.

My plan is a mechanical rename of each of these to its short name. Because the short names already in use compile, `System`, `System.IO` and `System.Threading` are probably imported already, either at the top of the file or through global usings. `RangeHeaderValue` and `Encoding` are different. They need `System.Net.Http.Headers` and `System.Text`, which nothing else in the file appears to depend on. I still need to check whether those namespaces are imported. If they are not, I add the two using directives to this file.

The `global::System.Action` spelling is the one that makes me stop. Someone may have written `global::` on purpose to get around a conflict, for example a namespace segment or type called `System` or `Action` inside the project's own namespace. The same applies to short names like `File`, `Path` and `Directory`. A project type with one of those names would now be picked instead of the framework type. It could also fail to compile as ambiguous. Before I rely on the short forms, I need to look for such types in the enclosing namespaces. If a clash exists, that one reference keeps its qualification or gets an alias, and the rest still get shortened.

There is one small non-namespace cleanup in `NormalizeExtension`. It stores `normalized.Length` in a local called `length` and then tests it twice. I would inline `normalized.Length` directly into the condition. The logic stays the same. A trimmed, dot-stripped, lowercased value is kept only if its length is above 0 and at most 10 and every character passes `char.IsAsciiLetterOrDigit`. Otherwise the default from `StringTable.Text61()` is returned. The short-circuit order is unchanged, so an empty string still fails before `All` runs.

Everything else in the file stays as it is. The `StringTable` lookups, the 81920-byte buffers, the 1024-byte head read, the resume and retry conditions, and the exception paths are all untouched. So is the `when (!token.IsCancellationRequested)` filter, which turns a watchdog cancellation into the stall error while a caller's own cancellation propagates. Only the spelling of the names changes, so no other file should need editing.

No new test is needed to prove the change. The real check is that the project compiles and that every short name resolves to the same framework type as before. Existing coverage of the downloader should still pass. That includes a fresh download and a resume with a `Range` header. It also covers the 416 path that deletes the partial file, a changed validator that forces a restart, and the stall error. If `NormalizeExtension` has no direct test yet, one is worth adding. It should show that " .MP4 " becomes "mp4" and that an empty string, an 11-character value and a non-alphanumeric value each fall back to the default, because that is the one method whose body I actually reshape.